The Blazor parking service client no longer compiles cleanly against the regenerated GraphQL client. The generated namespace now holds concrete result classes and input types whose names match our shared parking models, such as the check-in, validate-exit, collect-payment, save-photo and link-invoice results, and the check-in and save-photo inputs. Because both namespaces are imported, those names are ambiguous. The service must keep exposing the shared model types through `IParkingService`, and its GraphQL calls must resolve to the intended operation results without depending on fragile inference. Other service clients that call the same helper should behave the same way.

Today `ParkingServiceClient` imports both `EvvaRex.Modelos.Shared.Parking` and `EvvaRex.UI.Blazor.GraphQL`. Every method calls `_helperService.ExecuteGql` without type arguments. It passes a lambda that runs the generated operation and a selector such as `d => d?.ParkingCheckIn`, and it leaves the compiler to work out both the operation result type and the returned model. The public signatures use bare names like `ParkingCheckInResult`, `ParkingValidateExitResult` and `ParkingCheckInInput`. Those names are meant to be the shared models that `IParkingService` promises.

The regenerated client now emits a concrete class for each operation result, in the same style as `AnularDocumentoResult : IAnularDocumentoResult`. For the `ParkingCheckIn` operation that class is `ParkingCheckInResult` in the GraphQL namespace, which has the same name as our shared model. The same holds for validate-exit, collect-payment, save-check-in-photo and link-pos-invoice. The GraphQL input types `ParkingCheckInInput` and `ParkingSaveCheckInPhotoInput` also collide. With both namespaces imported, each of these bare names becomes ambiguous.

I could fully qualify every occurrence, or drop one of the using directives. Dropping the GraphQL using would break references to the generated operation interfaces and to `_graphQlClient` members. Fully qualifying every occurrence would clutter the signatures. File-level aliases that point each colliding name at `EvvaRex.Modelos.Shared.Parking` are smaller. They keep the interface signatures readable and match what `IParkingService` declares. Where the code really wants the GraphQL input, the `BridgeToType<EvvaRex.UI.Blazor.GraphQL.ParkingCheckInInput>` calls already spell out the full name, so the aliases do not get in their way. Names that do not collide, such as `ParkingOpenSessionInfo`, `ParkingOpenSessionsPageResult` and `ParkingValidateExitParms`, need no alias. I still need to check that none of them appears in the generated namespace.

Next, I want each `ExecuteGql` call to state its type arguments. I will pass the operation result interface, for example `IParkingCheckInResult` or `IParkingOpenSessionsResult`, and then the shared model type. With the generated concrete classes now around, I don't want the lambda's data type or the returned model to be inferred. Inference here probably depends on the selector's nullability and on which of two same-named types wins. An explicit pair pins the contract and gives a clearer error if the generator renames something. `ListOpenSessionsAsync` still passes a default `new ParkingOpenSessionsPageResult()` and keeps the null-forgiving selector, so its empty-result behaviour stays as it is. The `MergeValidatablePayload` calls after `CheckInAsync`, `ValidateExitAsync` and `CollectPaymentAsync` work on the response and need no change.

Other files need the same treatment. `AbhServiceClient` calls `ExecuteGql` in the same inferred style and should get explicit type arguments too. In the generated validate-exit operation, `ExecuteAsync`, `Watch`, `CreateRequest` and `FormatInput` currently take `EvvaRex.Modelos.Shared.Parking.ParkingValidateExitInput`. They must take the GraphQL `ParkingValidateExitInput` instead, because that is what `BridgeToType` produces here. I also need to look at the other service clients that use the helper, in case they hit the same name collisions.

The main check is that the solution builds with no ambiguity errors. Beyond that, a test should confirm that each `IParkingService` method still returns the shared model type and fills it from the right selector. The test for `CheckInAsync` and `ValidateExitAsync` should use a stubbed GraphQL response and confirm that the bridged input reaches the operation and that validation messages are still merged. For `ListOpenSessionsAsync`, a null payload should still give the empty default page.